CreateCircleLabel should be written as a flat sequence of statements: create the ellipse path, assign the label's region, release the path, then set the colour. It should give the same visible result, a round label of the given colour.

Today CreateCircleLabel builds a GraphicsPath inside a using block. It adds an ellipse spanning 0,0 to the label's Width and Height, assigns a new Region built from that path to lbl.Region, and then sets BackColor after the block. The requested change is about form, not behaviour. The using block is replaced by a local path that I dispose explicitly once the Region is built. Disposing right after the Region constructor is fine because Region copies the path data and does not keep the path. The order of operations and the BackColor assignment stay the same.

The one real difference is that explicit disposal runs only on the normal path. If AddEllipse or the Region constructor throws, for example on a zero-sized label, the path is not disposed. I should check whether callers can pass such labels. Nothing else in the file needs to change. A test should confirm that the label ends up with a non-null elliptical Region matching its size and the requested BackColor.